Cancelling the tabs configuration dialog restores the tab list, but any plugin placement and association changes made while it was open are kept. Cancel should return both the tabs and their plugin placements (for example a plugin's row) to their state when the dialog opened.

This view model already exposes TabModelRepo as a [Model] property, and cancelling correctly rolls the tab list back. The PluginTabAssociator, though, sits in a private _associator field. It is used, for instance, when CopyAssociations copies the selected tab's associations onto a newly added tab. Because it is only a field, the framework probably never begins or cancels an edit on it. Associations created for added tabs therefore survive a cancel, and so does placement data tied to tabs that were removed and then restored.

Rather than snapshot and restore the associator by hand in the cancel path, I'll make it a registered [Model] property with a private setter, set in the constructor, following the pattern TabModelRepo already uses. I still need to confirm PluginTabAssociator supports that edit and cancel cycle. The main window should rebuild its view models after the dialog closes whether or not it was accepted. Tests should check two things after a cancel: an added tab has no plugin association, and a removed-then-restored tab keeps its Row of 2.